Removing an override set can damage the set after it. When another set follows the removed one and has a footswitch override, that override is lost or corrupted. Only the removed set's blocks should go, and every remaining set should keep its overrides unchanged.

The removal routine first fixes up the patches' group numbers. It then decrements the group count at doOvrGroupCount. If that leaves zero groups, it shrinks DataOverride to the single count byte. Otherwise it asks modFootswitches.GetOvrBlockStartAddress for the group's first block and removes that address iBlockCount times. The lookup happens after the decrement, and the helper probably walks the buffer using the count bytes. So with the count already lowered, it can land on the wrong block, and the next set's data gets removed instead. The fix is to compute iBlockStart before the count changes and leave the removal loop as it is. Moving the decrement until after the removal would also work, but the zero-groups check relies on the decremented value, so hoisting the lookup is the smaller move.

The test should pin down the case that exposes this. Give the second set a switch override (Bank A on footswitch 4). Step back and remove the first set. Then assert that the override buffer still holds one group with that set's block intact, and that labFsw04a still shows "Bank A". The zero-groups path is unchanged.